Several player-side paths break in play or in multiplayer. If a ranged shot locks onto an enemy and the hero walks out of range before the arrow leaves, the shot throws an exception instead of simply not firing. Quest coin rewards and XP loaded from the cloud are written straight onto the player object, so a client's values may never reach the server. On the host, a death can run its handling twice. Firestore saves that fail are still reported as completed, and failed loads crash. All of these should fail quietly and keep state consistent across the network.

Right now `ArrowShootDelay` waits `arrowDelay` seconds and then reads `closestEnemy.transform.position` without checking it. During that wait the hero can leave the lock radius, or the enemy can die, and `closestEnemy` is then probably cleared or destroyed, so the coroutine throws. The flight coroutine has the same problem at the end: it calls `target.TakeDamage(RangeDmg, netId)` whether or not the target still exists. I want both coroutines to stop quietly. If there is no enemy after the delay, the shot is simply dropped. If the target is gone when the arrow lands, the arrow is still destroyed but no damage is dealt. Retargeting mid-flight would change the gameplay, and that is not what I want here.

State updates have a separate issue. The quest reward does `playerCoin = playerCoin + questData.rewardAmount` directly, and the Firestore load assigns `this.XP` directly. These fields are probably synced from the server, so a client writing them locally gets overwritten or never propagates. `SetPlayerCoins` already routes through `isServer` or a Command, so I'll use it for the reward. I'll also add a matching setter for XP, with a server branch and a `[Command]`, to mirror the existing pattern instead of inventing a new one. `coinText` still reads `playerCoin` right after. On a client that display may lag until the sync arrives, which is probably acceptable.

For death, the host both runs the Rpc and reaches `death()` through its own path, and further hits on a dead player can call it again. An early return when `isDead` is already set makes it run once per death. I'll leave a short comment saying why, because the guard looks redundant otherwise. Whatever resets `isDead` on respawn still needs a look, to be sure the guard doesn't block later deaths.

Firestore handling is misleading in two ways. `task.IsCompleted` is true for faulted and cancelled tasks too, so the save callback logs success on failure. The success check must also exclude `IsFaulted` and `IsCanceled`, and the failure message should include `task.Exception`. On load, reading `task.Result` on a faulted task throws, so I'll log an error and return before touching the snapshot. `LoadCharFromJson` checks `json.Length`, which throws on null; `string.IsNullOrEmpty` covers both null and empty. Alongside this, the enemy damage Commands should take the attacker id from the sender's connection instead of trusting a passed `uint`. The call sites drop that argument while `TakeDamage`'s signature stays the same.

The combat test should reproduce the arrow case deterministically. It locks onto an enemy near the radius edge, fires, and walks back out before the arrow leaves. It then asserts that no "Enemy Takes Damage" appears before the final approach and that no "Exception" appears anywhere in the output. After that, the normal shot in range should still hit and shrink the health bar, so the guards don't suppress valid hits.